In MarkersManager, the local holding the result of the nearest-bead lookup is named `bs`, which says nothing about what it holds. Readers of the collect-marker update have to check `GetNearBead` to learn that the first element is the closest bead. Give it a descriptive name without changing behaviour.

The update method first collects the active beads, then prefers those whose `typeBead` is not `TypeCollectable.Witch`. It falls back to all active beads when none qualify. It passes that list to `GetNearBead` and hands the first element of the result to `_collectMarker.UpdateCollect`. The local is called `bs`. The call after that comment relies on the reader knowing the list is ordered nearest-first, and `bs` doesn't convey that. I'm inferring the ordering from how `FirstOrDefault` is used. I should check `GetNearBead` to confirm it sorts by distance rather than just filtering, so the new name isn't misleading.

I'll rename the local to `nearestFirst` and update its single use. I'm not renaming `GetNearBead` itself, because that would spread beyond this method. No logic changes. The empty-list case still yields null through `FirstOrDefault`, so the marker still hides. No test is needed beyond a successful build.